The browse grid's parameter names mislead callers. The SQLBrowse constructor calls its table argument "Source", and AddWhere/RemoveWhere call their handle "TableName", though that value is only a label under which a where clause is stored (here "BOM"). We want names that say what each argument means, so filter code reads correctly, and every caller updated so the project still builds.

In the BOM selection grid, the SQLBrowse constructor takes "ONEX.PRODBOM" as a named Source argument. The filter code builds a Where string from the Active checkbox, then either drops or stores it through RemoveWhere(TableName: "BOM") or AddWhere(TableName: "BOM", Where), and calls Reset. "BOM" is not the table name, since the table is ONEX.PRODBOM. It only identifies which stored clause to replace or remove. Calling it TableName suggests it picks a table, and Source leaves unclear what the third argument is. So I am renaming the parameters to tableName and Key. Because callers pass them as named arguments, every call site has to change with the signatures or it will not compile.

Behaviour should stay the same. Each call passes the same values, so the grid queries the same table and keeps one "BOM" clause that is replaced or dropped. The other BOM grid that uses the same calls changes the same way. Its comment about storing the clause "under the BOM table name" now reads wrongly and probably needs a look. Other SQLBrowse users in the project still need checking. A test should confirm that adding a clause under a key, replacing it, and removing it still gives the expected filtering after Reset.